The zoom button on the purchase record form (frmFichaCompra) is named with a typo, "btnZoon", in its field, its designer Name and its click handler. Rename it to the correct spelling so the code reads clearly and is easier to search. The button's behaviour and look must stay exactly the same.

Today the button field, its Name property and the handler btnZoon_Click all carry the misspelling. The handler picks pctFotoSinDNI, or pctFoto when the first is hidden. It reads the button's Tag to decide whether to grow or shrink the picture, then flips Tag between "0" and "1" and ImageIndex between 2 and 3. The only thing wrong is the name. I rename the handler and every reference inside it. That includes the Tag checks and the ImageIndex updates, which must keep the same values.

The same name also appears in the designer file: the field declaration, the construction, the property block with Name = "btnZoon", the Click subscription and Controls.Add. These must all change together, or the build breaks. I still need to search the project for any other use of the old name, such as a resx entry. A quick manual check that zoom in and out still toggle is the test.